The FaceMatching user control in this file carries using directives for namespaces it no longer draws on, such as the WebAPI common code, the data-grid paging base, FaceMatching windows, Condition and the AreaRegist utilities. The wanted outcome is a file that imports only what it actually uses, so its real dependencies are clear.

This file is a user control in CALRIVEX.control.GUI.FMPanel.FaceMatching.UserControls. Besides what it plainly needs (the A9EKM_SME_XT02 namespace, FaceMatching.Utilitys, the Genetec SDK, Win32, WPF controls and WinForms), it imports ImageMatching.WebAPI.Common, FMPanel.Base.DataGridPaging, FaceMatching.Windows, Condition and AreaRegist.Utilitys. Some types in this folder now stand on their own, such as the new date-time formatting control that delegates to DateTimeUtil and the new version button and alarm-delete window, so those leftover imports probably point at code this file no longer touches. Sibling files are being trimmed the same way.

I will drop just those five directives and leave the namespace and body untouched. Before dropping each one I still need to check that no type, extension method or attribute in the body resolves through it. Extension methods are the easy ones to miss, because a call to one never names its namespace. The check is that the project still builds, with no type-resolution errors and no new ambiguities between namespaces.